CurrencyManager names the same concept two ways. Currency earned during a run but not yet saved is added through AddTemporalCurrency and kept in fields called "temporal", while it is committed through SaveTempCurrency. Anyone scripting or testing the shop has to remember both spellings, and the mismatch suggests two different features. The unsaved-currency API should use one consistent name, "Temp", so that callers add with AddTempCurrency and save with SaveTempCurrency. Behaviour must stay exactly the same.

Today CurrencyManager keeps unsaved run earnings in temporalSC and temporalHC. AddTemporalCurrency increments one of them depending on whether the code is "SC", then calls UpdateText. UpdateText animates the label from its current integer to the stored amount plus that unsaved part. The save path adds the unsaved amount to the stored value with the text-update flag off and resets the field to zero. The only problem is naming: the public method that commits these amounts is SaveTempCurrency, so "temporal" and "temp" sit side by side for one idea.

I am renaming toward "Temp" rather than renaming the save method to "Temporal". The save method is probably already the more widely used name, and "temp" is the shorter, more common spelling. Renaming the fields to tempSC and tempHC along with the method keeps the file internally consistent. The logic stays untouched: the "SC" check, the fall-through to HC for any other code, the animation target and the reset to zero are all the same. Because AddTemporalCurrency is public, every caller has to follow the new name. That includes the ShopTests command string. Gameplay scripts that award coins during a run probably need updating too, so I still need to search the project for the old name, including string-based invocations that the compiler won't catch.

The shop test should keep its assertions: after AddTempCurrency SC 30 the label reads 280 while stored SC remains 250, and SaveTempCurrency then commits the amount. This confirms the rename did not change behaviour.